The two private mapping helpers for the hospital charge type (院内费别) and the medical charge category (医疗收费类型) both take a parameter called `val`. That name says nothing about what the caller passes in, so the code is hard to read and the XML doc comments are just as vague. Give the parameters descriptive names, and leave the mapping behaviour exactly as it is today.

`GetChargeType` compares its argument case-sensitively with `string.Equals`. It returns "1" for "1", "03" for "2", and "99" for anything else, including null or padded values like " 1". `GetYpType` splits two comma-separated literal lists and checks exact membership. Values in the first list give "1", values in the second give "3", and everything else gives "2", including null and strings like "01" or "101 ". Both methods take a parameter named `val`, so a reader can't tell what is expected without reading the summary comments. I'll rename them to `chargeType` and `typeCode`, and update the `<param name>` tags to match so the documentation stays consistent. The inline Chinese comments and the explanatory English comments stay as they are.

This is purely a rename. I won't trim or normalise input, switch to case-insensitive comparison, or move the lists into constants, because trimming or normalising would change which inputs map to which output. The methods are private, so only callers inside this class use them, and those calls are positional and need no change. I should still search the class for named-argument calls using `val:`, though none are likely. Any tests should confirm the existing mappings are unchanged, including null and whitespace-padded inputs falling through to "99" and "2".